In the GL form, choosing a department from the department combo often has no effect. The combo displays department names, but the opening-balance lookup, the department id used for the report, and the department validation check only recognise a department when the typed or displayed text is its department ID. Users who pick or type a department name should have it recognised just like the ID.

Today three places resolve a department with depts.Find, comparing departmentID against cmbDept.Text or against the passed dept string. The existing comment even admits the combo's ValueMember is departmentID while its display text is departmentName, so matching only works if Text happens to hold the id. When the user selects an entry, Text shows the name, Find returns null, and the code falls into its not-found branches. The validation helper likewise returns false for a valid name.

I could switch to SelectedValue, but that would break the case where the user types an ID into the combo, which the current matching supports. I will widen each predicate to accept either departmentID or departmentName and rewrite the comment, keeping the empty-string early return in the validator. One edge case is a name that equals another department's ID. Find returns the first match in list order, so which department wins is probably ambiguous and worth a look. Tests should confirm that name input, ID input and unknown text each resolve as expected in all three paths.